Several test classes each define their own small private helpers: one checks whether a panel is open by looking at its scale, one reads a UILabel's text by object name, and one computes seconds since 2000. Other tests inline the same expressions. These copies can drift apart and clutter the tests. The tests should share one definition of each check so that every suite means the same thing by "open" and "label text".

Right now MoneyTests has its own static Open(panel), which finds the GameObject and tests transform.localScale.x > 0. It also reads label_gold by fetching the UILabel component inline. PanelTests repeats Open and also has Text, GameTests has Text, and SleepTests has SecondsSince2000. Some tests skip the helpers and write the scale or label lookup out in full. Each copy is identical today, but nothing keeps them that way. The Play harness is already used by every test, so static helpers on Play are the natural shared home. I prefer that to a separate utility class or a base test class, because the xunit classes don't share a base and every test already references Play.

In MoneyTests I delete the local Open and call Play.Open and Play.Text instead. The other suites change in the same way. Play itself needs Open, Text and SecondsSince2000 with the exact current semantics, meaning a strict > 0 on localScale.x and UILabel.text. With the semantics unchanged, the existing assertions should pass untouched. No new test is needed beyond the suites still passing.